The DnsDatagramReader wrapper methods that return objects (ReadIPAddress, ReadIPv6Address, ReadDnsName and ReadQuestionQueryString) each copy the native return pointer into a second local and then use both names: one for the null check, the other for the pool lookup. The behaviour is correct, but the extra alias makes the code harder to read. It also makes the code look like two different values are involved when there is only one. Please make these methods read cleanly, using a single name for the returned pointer. Keep the behaviour exactly the same, in line with the tidying going on across the other generated wrapper classes.

Each of the four object-returning readers in DnsDatagramReader follows the same shape. It gets the native instance pointer with Il2CppObjectBaseToPtrNotNull, calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr field, and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. Then it assigns ptr2 to a fresh local ptr4. The null check compares ptr2 against IntPtr.Zero, but the else branch hands ptr4 to Il2CppObjectPool.Get. The two names always hold the same value, because nothing touches either between the copy and the use.

The problem is only readability. A reader sees two pointer locals and has to confirm they are identical before trusting that the null test guards the same value that gets wrapped. So the copy is noise. I want the null check and the pool lookup to read from one name.

I'll drop the ptr4 declaration and pass ptr2 straight to Il2CppObjectPool.Get<T>. That applies to the IPAddress-typed readers and to the two DnsString-typed readers. I could instead rename ptr2 to something descriptive, like resultPtr, but that widens the edit without adding clarity. ptr and ptr3 would stay opaque anyway, so I'll leave the naming alone. I'll keep the explicit if/else that assigns result and returns it, rather than collapsing it to a conditional expression. That keeps these methods shaped like the rest of the class and the sibling wrappers.

Related wrappers elsewhere have the same redundant local. StringBuilderObjectPool copies num into num2 in the Default getter and value into num in the _Default_k__BackingField getter. It also carries two redundant (nint) casts, and names a setter local value2 where instance says more. ILogger has superfluous Il2CppObjectBase casts on this. The same tidy-up belongs in those classes, and probably in other generated wrappers that I still need to check for the copy-then-use pattern. Each edit must stay a pure readability change. I can't let any of them alter which MethodInfo pointer is invoked, the argument arrays, or the exception handling order.

On edge cases: a null native return must still come back as a managed null, and a non-null one must still go through Il2CppObjectPool.Get. Removing the alias doesn't change either path, because the value checked and the value wrapped were already the same. Exceptions are raised before the pointer is examined, and that ordering stays.

For tests, I want each of the four readers pinned down in both cases. A zero return pointer should give null, and a non-zero return should give the pooled wrapper for exactly that pointer. If that's hard to drive natively, compiling the wrappers and running existing DNS parsing paths that read addresses and names is probably enough to confirm nothing shifted.